The puzzle shuffle can pick the same piece index more than once. Only the current slot is checked for a repeat, not the whole list picked so far, so fewer pieces than `PiecesToShuffle` actually move. Each shuffle should pick distinct pieces so the board is scrambled as much as intended.

In `Puzzle_Solver`'s shuffle loop, a new random index is only rejected if it equals `shuffledIndex[i]`. That compares against one slot rather than every index already chosen, so earlier picks can be drawn again. With a small `PiecesToShuffle` this rarely shows, but with more pieces duplicates become likely and the scramble is weaker than configured. The fix is to search the part of `shuffledIndex` filled so far, from 0 up to `count`, with `System.Array.IndexOf`. If the number is already there, the existing `break` fires and a new number is drawn. I limit the search range to `count` so unfilled slots, which probably still hold default zeros, don't make index 0 look already taken.

In the puzzle test, I raise `PiecesToShuffle` from 3 to 10 so a repeat would almost surely show up. After the shuffle, the test asserts that `shuffledIndex` holds exactly 10 distinct values. The existing check, that `Completed` matches whether every piece is back at `OriginalPositionOfPieces`, stays as it is.